At the front desk, checking a guest in from the reservation folio moves them in house, but their key cards are not encoded. Staff have to encode the keys some other way. The folio also gives no way to cancel a reservation, so staff must leave the folio to do it.

The wanted behaviour is that Check in on the folio encodes the guest's key cards as part of checking in. The folio should also offer a "Cancel reservation" action that cancels the reservation with the usual checks and then updates the folio and the chart. This keeps the front desk's daily work in one window.

Right now the folio's check-in and check-out both go through the same handler. It asks Skin.CheckInOut for a message and returns if one comes back. Otherwise it refreshes the status and redraws the host chart. Nothing in that path touches key cards. The folio's buttons are Save, Check in, Check out, Charge, Charge stay and Transactions, and none of them cancels. The quick check-in list is gaining a call to BelsaTro.BelsaTro.CheckInGuest after each successful save. If I do the same on the folio, the two check-in paths behave alike.

For key cards I add the call inside the shared handler, guarded by pIn so check-out never encodes. It goes after the early return on an error message, so a check-in that failed does not encode a card. I pass mRes.ReservationID. I'm not re-saving or reloading here, and I'm assuming CheckInGuest reads what it needs from the ID and the venue's key-card settings. That still needs a look. Encoding inside Skin.CheckInOut might reach more callers, but that helper is shared and I'd rather keep it to the folio's own flow.

For cancelling I don't want a second copy of the cancel rules in the skin. SulUtils.SuhDataAccess.CancelReservation takes the reservation, an owner window and the active venue from SdlDB.DBServer.GetActiveVenue(), and returns whether it went through. It presumably refuses when an open POS tab is on the room and tells the user why. On false I just return, because the refusal is its job to show. On true I call showStatus and refreshHost, as check-in does, so the buttons and the chart catch up.

The new button sits on the bottom row with Close, at the far left, the same width as Transactions. Its Enabled state follows the Charge/Transactions rule, saved && mRes.IsActive. That means an unsaved reservation from a chart place cannot be cancelled. Once cancelled, if the reservation becomes inactive, showStatus disables the button again along with the charge buttons. I'll update the class summary to mention both behaviours, and add the new field to the button declarations.

Tests should drive the real folio. Clicking "Check in" on a reservation, with the venue set up for a VingCard encoder stub, should send the encoder a request for the room. Cancelling while a POS tab on the room is open should bring up a single message mentioning POS and leave the reservation alone. After the tab is closed, the same click should cancel it, and it should then appear in the cancelled-reservations list. Modal dialogs need an auto-answer timer so the test doesn't hang.